The memory-mapped FlatBuffers allocator only builds correctly when the Google.FlatBuffers package is compiled with span support. The build we actually serve reads through a byte[] Buffer only, so this allocator should still compile against it. It should fail clearly at construction, so that ReadMapped falls back to reading the file into memory rather than misbehaving.

MemoryMappedByteBufferAllocator wraps a read-only mapped file. The constructor checks the file length, which must be 1 to int.MaxValue bytes because span lengths are int and an empty file cannot be mapped. It then builds an UnmanagedMemoryManager over m_pointer. The class overrides Span, ReadOnlySpan, Memory and ReadOnlyMemory. Those members probably exist on the base ByteBufferAllocator only when FlatBuffers is built with ENABLE_SPAN_T. Against our byte[]-only build, those overrides have nothing to override, so the file cannot compile.

I'll wrap the four overrides in #if ENABLE_SPAN_T. In the other case, I'll make the constructor throw NotSupportedException before it does anything else, so no map or pointer gets created and there is nothing to leak. Supplying a byte[] Buffer from the mapping would defeat the point of mapping, which is why I'm not doing that. ReadMapped probably already catches this exception and falls back to an in-memory read; that still needs a look. The compiler will flag code after the throw as unreachable, and that warning may need suppressing. A test in the non-span configuration should check that ReadMapped still returns correct data through the in-memory fallback.